The puzzle screen always shows a small debug button in the bottom-left corner that instantly finishes the puzzle. Any player can see and tap it, which skips the game and looks unfinished. The button should only be there when the hidden profiler is turned on (five taps on the main menu's profiler logo). It should keep working as before from that point, so developers still have a quick way to finish a puzzle.

Today the puzzle scene builder in the other scene file creates "DebugPlayButton" directly on the puzzle canvas and wires its onClick to a DebugPlay component's DebugPlayNow. So the button exists no matter what. The profiler canvas, built at the end of this file, already holds the FPS label with MyFPS, and it only appears after the profiler is switched on. So I move the button's creation onto that canvas, at BottomLeft with the same offset, size and "UI/button" sprite, and delete it from the puzzle scene. I add a short note that in PuzzlePlay it finishes the puzzle. The profiler canvas probably stays up in other scenes too, so I still need to check what DebugPlayNow does when no puzzle is loaded. It should do nothing harmful there.

While I'm in this file I also drop some assignments that look redundant. One is backKey.backKeyEvent = new UnityEvent() in the popup builder, which the other file drops as well. The other is gate.digitCount = 2. That only holds if BackKeyEvent creates its event itself and ParentalGate defaults digitCount to 2, so I need to check both. The test should enter a puzzle with a fresh start and assert that DebugPlayButton is not found. Then it should go back, turn the profiler on with five clicks on "ProfilerLogo", and enter again. Clicking the button there should still bring up the finishing balloons.